Claiming a daily login reward credits less than the reward is worth. Day 1 holds 25 coins, but the player ends up with only 24. The full reward amount should reach the coin balance, including odd amounts, so players aren't shortchanged.

In AnimationCollectCoin, amount is set to Mathf.RoundToInt(this.amount * 0.5f). For 25 that is round(12.5), which gives 12, since halves round to even. coinSplit and remainder are computed from that amount. The second pair, coinSplit2 and remainder2, is computed from the same half, and the second real RunCoinTimer call passes the first pair again anyway. So both real runs carry 12, and the player gets 24. An odd amount whose half rounds down loses coins.

I'll keep the first run at the rounded half. I'll have the second run carry this.amount minus that half and split it over count2, then pass remainder2, coinSplit2 and count2 to it. The two runs then always add up to exactly this.amount, whatever the rounding does, and I don't have to reason about rounding modes. The fake runs stay as they are, since they add nothing. The comment needs updating. The test should now expect 25 coins after claiming day 1, not 24.